The phone-interface code that saves uploaded images, for both stocking bills and completion bills, builds its own database helper at each call. Every query, upload record, image insert and QR-code update does this, and each time it rebuilds the connection string from the account's database name. Several other phone-interface and web-edition classes follow the same pattern. We want every one of these call sites to get its helper for an account database from one shared place. Connection handling and helper setup then live in a single spot and behave the same everywhere, instead of being repeated dozens of times.

Right now the image-save routine has two branches. One is keyed on DataPickModel for the stocking bill, and the other, marked as the completion-bill submission, is keyed on DataCompletionModel. Each branch makes four database calls. It queries for an existing file-name list, hands a helper to UploadRecordWriter.Upload, inserts the image with ExecuteSqlInsertImg, and runs the QR-code SQL with ExecuteSql. Every one of these calls writes out new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName) inline. So one save builds four helpers and resolves the connection string four times, all for the same database.

The trouble isn't that anything fails outright. The problem is that how a per-account helper gets built is copied across this file and many others. I can see the same expression in the bill-insert code, the paged-query code and the web-edition filtering code. If building the helper ever needs to change (caching, a different connection source, extra setup), every copy would need editing by hand. That is easy to get wrong. There is already a shared accessor, DtHelper.GetWebSQLHelper(dbName), and the sibling files are moving to it in the same change. Some of those files reach it as Holders.DtHelper because of their namespace. This file sits in DBUtility.PhoneInterface, so the bare DtHelper name should resolve here the same way it does for the other phone-interface classes. I still need to check that the using directives bring it into scope.

I'll swap each inline construction for a call to the accessor and leave the argument that names the database alone: DataPickModel.DbName in the first branch, DataCompletionModel.DbName in the second. I could have built one local helper per branch and reused it, and that would also cut the repeated work. But it would still leave the construction logic inline, and it wouldn't match how the other files are being changed. Going through the accessor keeps every call site in the project the same shape. It also leaves any reuse decision inside DtHelper.

There are a few edge cases to watch. UploadRecordWriter.Upload, ExecuteSqlInsertImg, Query and ExecuteSql all need to accept or be available on whatever type GetWebSQLHelper returns. If it hands back DbHelperSQL or a compatible type, the calls compile unchanged, but I should confirm that. If the accessor caches a helper per database name, the image insert and the QR-code update inside one branch may share an instance. That's fine only if the helper carries no per-call state that leaks between operations, and I still need to look at that. The try/catch around the upload and image insert stays as it is. An exception there still just sets saved to false, and the final return still combines saved with the IntConstants check, so the result semantics don't move.

This edit has to go across every file that still builds DbHelperSQL inline with PubConstant.GetConnectionString. That covers the transaction runner call sites, the QueryTableFiller call sites and the GetSingleString call sites. After that I'll search the project for any leftover inline constructions so the migration is complete. Whether PubConstant.GetConnectionString is still needed anywhere outside the accessor also needs a look.

For tests, I want to pin down that both branches still talk to the database named by their own model. A stocking-bill save should hit DataPickModel.DbName and a completion-bill save should hit DataCompletionModel.DbName. The file-list lookup, upload record, image insert and QR-code update should each still run against the right database. A forced failure in the upload or insert should still make the method return false, while the QR-code update after the try block still runs. If the accessor can be stubbed, a test should also check that it is called with the expected name and not some default.